The data-storage code uses short or misleading local names such as `l`, `r`, `sect`, `tTypes`, `tds` and `tableIdx`, and a singular `formTrait` that actually holds a collection. It also assigns values to temporaries only to return them on the next line. This makes the code harder to read and review. The code should read clearly, with its behaviour left exactly as it is.

This is a readability pass, not a behaviour change. In the count method, `l` holds every row loaded just to be counted, so I call it `rows`. The existing comment about cost growing with table size should stay, because the loading pattern itself remains. In `GetSummaryFormTraits` the `summaryTraits` temporary adds nothing, so I return the filtered list directly. In the form-trait lookup, the query result is an enumerable, so I rename `formTrait` to `formTraits`. That makes `FirstOrDefault()` read correctly, and the method still yields the first match or null.

The same kind of renaming and inlining belongs in the neighbouring model and storage files, with names like `formTrait`, `identityTraitData`, `rows`, `settings` and `traitDataList`. I need to watch that no rename collides with a field or another local, such as the `table` name given to the `_table` local in the sync code. No test needs to change; the existing suites should pass unchanged, and the build is the main check.